Images in reused table cells and cards sometimes show on the wrong row. A player headshot, team logo or sportsbook icon is downloaded in the background. If the user scrolls and the cell is reused for another row before the download finishes, the old row's picture lands on the new row. Only the row that asked for an image should receive it. A stale download should leave the view as it is. Downloaded images should still be cached for later use, and existing callers should keep working without changes.

The image manager's `getBookIcon`, `getPlayerData` and `getTeamData` receive a `UIImageView` and set its `Image` once the cached or downloaded image is ready. They have no way to know whether that view still belongs to the row that asked. Cells are reused, so a slow load, or even a cache hit that runs after a quick rebind, can overwrite a view that now shows another row. That is the mixing users see.

I'll add an optional `Func<bool> stillShown`, defaulting to null, to each method. Every place that assigns a fetched image outside the `cell` branch will first check that the predicate is null or returns true. The cache is still filled whatever that check returns: `allBookImages.Add` and `allTeamImages.Add` run whether or not the view is updated, so the row can use the download when it is shown again. I'm using a predicate rather than the existing `cell` parameter of `getPlayerData`, because holding the cell says nothing about which row it shows. A predicate also keeps the manager free of cell types. The `cell` branch of `getPlayerData` stays as it is, and only the plain headshot branch is guarded. The sibling manager in ZenteTec needs the same parameter. Callers then capture the odds pair or prop they bound (`shownPair`, `thisProp`) and compare it by reference.

That comparison probably relies on each bind producing a distinct object, which is worth a look. A test should cover three cases. A view rebound before its load completes keeps the newer image. A null predicate still assigns as before. A rejected load still adds its cache entry.